Several methods in the Updaters code assign a result to a throwaway local variable and then return that variable straight away. This adds noise without adding meaning. I want these methods to return the expression directly, so the code is shorter and easier to scan, with no change in behaviour.

In this file, ToString builds an ObjectDetailOutput for the current object, stores it in a local, and returns its ToString. The method that reads the description does the same thing: it reads the "Description" node content and its DescType attribute (Text by default), builds a Description, stores it in a local, and returns it. Neither local is reused, logged, or checked before the return. Returning the constructed value directly has the same effect. Object construction and evaluation order do not change, and any exception is thrown at the same point.

The same cleanup applies elsewhere in the namespace. That includes the Cancelled check, GetCurrentVersion, and the two Update calls inside try/finally. In those two, returning directly from inside the try still runs the finally that resets IsBusy. I am keeping each refactor purely mechanical and not renaming or restructuring anything. No new tests are needed. The existing behaviour of ToString and of description parsing, including the Text default when DescType is missing, should stay the same.